The macOS USB hot-plug monitor and the device-info code around it are very hard to follow. Classes, fields and methods have short, unclear names, and many unrelated native calls share one overloaded name, so you can only tell which IOKit or CoreFoundation function runs by checking argument types. That makes it risky to fix anything in arrival and removal handling or in the start and stop paths. I want the monitor, its handle and iterator types, and the device-info records renamed so each name says what the thing does. Runtime behaviour must stay exactly the same.

Today the static class ZBE keeps a notification session, the run-loop listener and the two callback delegates. `I(handler)` stores the handler, tears down any earlier session under `syncRoot` and queues a work item. That work item calls `Register` and then `TSC.Z()`. `Register` obtains a master port and creates a notification port from it. It adds the port's run-loop source to the current run loop and subscribes to arrival and removal matching notifications. It then drains both iterators: the arrival one through `OnDevicesArrived`, the removal one by walking it and doing nothing. Finally it deallocates the master port. `ki(id)` and `I(SXD)` read the registry properties, path, name and class of a device, collect any child interfaces that conform to the interface class, and cache the result in two dictionaries.

The trouble is naming. `XBE.I` stands for at least six different native calls: master port, port create, add matching notification, service matching, the mach deallocate and task-self pair, and registry property read. `XBE.Z` means both "get run loop source" and "get class". `TSC` hides the run-loop functions in the same way. Record fields such as `s`, `r`, `l`, `ac`, `aj` and `AB` give no hint that they hold product id, vendor id, device id, class guid, interfaces and class name. When I read `IsIgnoredDevice(device.s, device.r)` I cannot check the argument order at all.

I'll rename in place and keep the logic as it is. A rewrite or a new wrapper layer would mix behaviour risk into what should be a readability pass. Comments alone would leave the overloads just as confusing at each call site. Each call gets the name of the native function it binds to, and each type gets the name of the structure it models. The class becomes a clearly named notifier with explicit start and stop methods. The small helper indirections `RCE.I`, `NCE.I(...)`, `SHE.I`, `OCE.I` and `RHE.I` stay as they are, because changing them is outside this pass.

Some spots need care. The two device-info lookups become overloads of one name, one taking a string id and one taking a handle. No call passes a null literal, so overload resolution stays unambiguous, but I'll check. The handle method currently called `I()` becomes `Release` and still takes an extra reference (IOObjectRetain), which keeps the owned wrapper's lifetime separate from the enumerated handle. I'll document that on the handle type. The comments that cite the old names, such as "before TSC.Z runs" and "an empty aj list", need the new names.

Several other places have to move with this. The native handle and iterator types move into the Mac interop namespace and become `IOObjectHandle` and `IOIteratorEnumerable`. The `ACE` delegate and the `SHE` field switch to the new types. `DeviceHelper` becomes public. The run-type-handle helpers that point at the MTP structs now name the `LIBMTP_*` structs. The readiness check calls `DeviceHelper.RescanDrivers`, and its doc comment should say it rescans drivers. `DCE` goes from internal to public, probably because public code now reaches it, and that still needs a look. This file also needs `using` directives for the interop, Mac, MTP, extensions, serialization and CoreFoundation namespaces.

Since behaviour should not change, the tests should pin it down. Calling stop twice is harmless, because the session is reset after the first call. Starting again tears down the previous registration before queuing new work. Devices already present are reported as arrivals, and devices removed before subscribing are not reported. Ignored devices are still cached and can be found by id. A removal closes the device handle, drops the handle-to-id mapping and keeps the id entry. Interfaces are added only for children that conform to the interface class. The event gets the right product, vendor, id and class guid values, and the handler gets the right id and class guid. On top of that, the whole solution must compile against the relocated types.